The online tests borrow their setup helpers from the native-plugin tests: the returning-player prefs file, the saved account record, and the steps to the main menu, into a game and through to the end. Each test class keeps its own near-identical copy of this setup, and the copies have drifted apart. The online tests should use the single shared set of helpers instead, with exactly the same starting state and steps as today. The encrypt/decrypt round-trip check also does not belong among the Facebook and friends-board scenarios.

Right now the online test class reaches into NativeTests for almost everything. NativeTests.Prefs writes a returning-player file (English, tutorials done) and always appends the claimed-bonus line "i\tdly\t0". NativeTests.Account(games, score) builds an "ont" record dated now, with the games count as the first stat. ToMainMenu, StartGame and PlayToTheEnd drive the screens. AppTests has its own private copies of Prefs, Account, StartGame and QuitGame, and they differ slightly. Its Prefs leaves out the bonus line, and its Account takes days-ago and stat positions. Since the common helpers now live on Play, I point this class at them and stop depending on another test class's internals.

The shared Play.Prefs does not add the bonus line by default. So every call here has to ask for it explicitly by passing Play.BonusClaimed first and then any extra lines. The local-friends scenario, for example, becomes Play.Prefs(Play.BonusClaimed, "s\tLocalFriends\t…"). If I forget the bonus line, ToMainMenu still taps ClaimBonus. The state would then differ from today's, and the later screens might not match. So I check every Prefs call.

For the two-friends test, the old NativeTests.Account(1, 3000) means today's date, best score 3000 and games = 1. In Play.Account the arguments are days-ago, score, then the stats in order. So the match is Play.Account(0, 3000, 1), and likewise Play.Account(0, 4000, 1) for Bob. Play.Account pads the stats with zeros up to ten, so the record comes out the same as the old one: "1;1;" score ";0;" date ";{1,0,…}". The date is today in both cases, which matters because the comment says these best scores are taken over at first login.

In the local-friends test, the game is quit with an inline "tap Pause", "wait 2", "tap MissionsQuit", "wait 3", "show". Play.QuitGame runs the same four steps, so I call it and then do a separate "show" to assert on "menu    MainMenu". The waits and taps stay identical. StartGame, PlayToTheEnd and ToMainMenu on Play carry the same command sequences as the NativeTests versions, so the other tests just swap the owner.

DecryptReversesEncryptForEveryKeyTheGameUses is the odd one out. It starts no server and has nothing to do with Facebook or friends. It reflects over aBackendController's private fields named "key*", expects eight of them, and round-trips a few strings through calvovo.Tool.Encrypt and Decrypt. I take it out of this class, and that is also the only use of System.Reflection, so the using goes too. Whether that check should live on in a backend-focused test class needs a look. I don't want the coverage to vanish silently, but it shouldn't sit among the online scenarios.

For testing, there is no new behaviour to pin down. The point is that each scenario still sees the same screens. The Facebook login/logout, the two-friends board ("1. Bob", "4.000"), the other user's local friends not showing ("Zed" absent), and the twenty-entry cap ("20. Ann", no "21. ") should all pass unchanged. Any failure most likely means a Prefs call is missing the bonus line or an Account argument is in the wrong order. It's also worth making sure nothing else still calls the NativeTests helpers once they are gone from there.